When a new BCC HF receive starts, the response fields (reserve, response and status, first and second) are meant to lose any highlight from the previous reply and go back to the normal window background. Today that colour is given as an opaque OLE system-colour number, which is hard to read and not clearly checkable. The reset colour should plainly be the system window colour, and a test should confirm it.

Before each receive, the handler calls RetMsgInitialize and then sets the six fields rdbcchfResReserveF/RespF/StatF and rdbcchfResReserveS/RespS/StatS to ColorTranslator.FromOle(&H80000005). The comment has to explain that this number means the system window-background colour. The data and length boxes are reset to grey with FromOle(&HE0E0E0). Another reset routine on the form, probably a clear or initialise path, sets the same six fields with the same OLE constant and sets the data boxes with the decimal 14737632. I want both places to name SystemColors.Window directly. That says the intent in the code itself and gives a value a test can compare against. The comment should stop citing the hex number. The grey data boxes keep their FromOle values, because they are a fixed grey and not a system colour.

The existing test already checks that a reply highlights rdbcchfResRespF and rdbcchfResData in &H80FF80. I'll extend it: set rdbcchfTimeOut to "100", press ReceiveDataBCCHF again, and assert that rdbcchfResRespF.BackColor equals SystemColors.Window. That pins the reset on a new receive. It also checks that the colour equals the known system colour itself, not just a colour with the same RGB values.